Across the scripts, spawn calls to Instantiate still wrap their result in a cast to GameObject, either prefix-style or with "as", and several locals have unclear names. In Obj_Explo the spawned explosion is held in a variable called mef. I want the calls and names made readable without changing behaviour, so later maintenance is easier.

In Obj_Explo there are two places that spawn easy.me.explosion at transform.position with Quaternion.identity. One runs when life drops below zero. The other runs in the later branch that may call easy.me.crash() and then adds Random.Range(77, 111) to the score. Both cast the result with (GameObject) and store it in a local named mef. Because easy.me.explosion is used as a GameObject prefab, the generic Instantiate overload probably already returns GameObject, so the cast is redundant. Dropping it leaves the same object spawned at the same place, and the crash and score logic is untouched.

I'll rename mef to explosion, which says what it holds. Each declaration sits in its own block, so reusing the name doesn't clash. Neither local seems to be read afterwards, and that needs a quick check. Other scripts get the same treatment, including grenade, bot, Level and spawnfast. A check should confirm that the explosion still appears and the score still rises by 77 to 110.